On the site settings page, the site name and description gain an extra layer of HTML encoding every time the form is saved. For example, "A & B" turns into "A &amp;amp; B" and keeps growing. Saving without editing should leave both values exactly as they were.

The values are stored already HTML-encoded, and the save path encodes what is in the text boxes before storing it. When Bind fills SiteName and SiteDescription, it runs Server.HtmlEncode on the stored value, so the boxes show entity text. Saving then encodes that a second time, and each save adds another layer. The fix is to decode on display with Server.HtmlDecode, so the box holds the plain text and the single encode on save brings back the stored form. I keep the storage format and the save path as they are, because other readers probably expect encoded values. I will also update the comment so it states that rule. SiteUrl is not touched.

I also want Bind to run through data binding. BaseSettingsPage calls DataBind only when the request is not a postback, so I hook DataBinding to call Bind in OnInit. That way the fields load once and a postback does not overwrite what the user typed. Another settings page gets the same hook. I should still check that Bind is not also called directly somewhere else, which would make it run twice. Edge cases: plain text with no special characters is unchanged either way, and a stored value that contains literal entity text will now show decoded. A test should save "A & B <x>" several times and check that the stored value stays the same.